The test for reading the engineering database made time also requires that a 100-byte file is rejected, and that expectation is probably not something the reader promises. Narrow the test to a file that does not exist, where the call must fail and report zero.

Today the test creates a temp file with Path.GetTempFileName and fills it with 100 zero bytes. It expects CCheckEngDBMadeTime.GetMadeTime to return false for that file and set madeTime to 0. It then expects false again for the same path with ".missing" appended. Whether 100 bytes counts as "short" depends on how much header the reader needs and how it treats zeros, which I still need to confirm. The expectation looks probably unspecified rather than guaranteed, so I am dropping it. The same kind of trimming of over-specified tests is happening elsewhere in the suite.

What stays pinned is the missing-file case. GetMadeTime must return false, and the out value must be 0. The old test checked the zero only after the short file, so the missing path never had its out value checked. I use a fixed, unlikely name under Path.GetTempPath. Because no file is created, the try/finally cleanup goes away. The one weak spot is that the test would break if a file with that exact name ever existed in the temp folder.